GachaMenu2 no longer compiles against the current input and effect APIs. Its flick handling in Update and its calls that play the unit gacha effects use signatures that no longer exist. The menu needs to build and keep behaving as before, with flick paging and gacha effects intact.

Update checks InputManager.IsFlick() and reads InputManager.GetFlickDir() with no arguments. The two effect calls, for EffectManager.eEffectCode.UnitGacha and UnitGachaN, end with an extra trailing argument, (int)SceneManager.eState.Menu, after the three nulls. The shared APIs these calls depend on have moved. CircleMenu now calls GetFlickDir(0), so the flick calls appear to take a touch index. The effect call probably no longer accepts that trailing scene-state argument. I will check the EffectManager signature before relying on that.

The smallest fix is to pass 0 to both flick calls, matching the first-touch usage elsewhere, and to drop the trailing effect argument. I will leave the tutorial, popup and webview guards and the left/right switch untouched. If the effect's scene binding mattered, its default now has to cover the Menu case, and I still need to confirm that. To test, I would do a left or right flick outside a tutorial or popup and check that it still pages. I would also run a gacha and check that both effects still play and that the flow reaches the results screen.